The PDF and report download actions in this controller read the company id from a session key that no longer matches what the rest of the application uses. They also refer to report format values and helper methods by names that are being standardised across the controllers. As a result, these downloads fall out of step with the other controllers and may stop building or stop finding the logged-in company. The closing report, the uninitialised client and supplier lists, the tax text export and the CFE preview should all keep producing the same files, with the same names and the same error handling.

Today every action here takes the company id from Session["IdEmpresaUsr"]. That covers the partial closing report, the uninitialised clients and suppliers, the monthly tax text file and the CFE printed preview. The sibling controllers changing with this one read it under other literals, such as "empresaId", and are moving to Constants.ViewBagIdEmpresa. Whichever key the login writes, only one of these literals can be right, and each one is a place where a typo silently turns into a null cast. I am making this controller read the same shared constant, so all downloads agree on where the company lives. The "RucEmpresa" key used for file name prefixes stays as it is. This change is about the company id, not about every session key.

The same alignment applies to the report format enum and the helpers. The other controllers now pass FormatoGeneracionReporte.Pdf, so the lowercase pdf here becomes Pdf. The tax export passed csv, which becomes Txt. The error helpers AtencionErrores and GetPdfError elsewhere collapse into GetErrorCode, so manejarErrorExportacion here follows. The header helper agregarNombreArchivo becomes SetearHeaderFileName, and obtenerResolucionDgi becomes ObtenerResolucionDgi. I could keep local wrappers under the old names and forward to the new ones. That would leave two vocabularies in the same partial class, so I rename the call sites directly.

The CFNE branch of the preview used cargarParametrosCfne. The new partial file for PDFController, which this controller probably is, provides AgregaDatosQR. That helper fills UrlPublicacionCfeDgi from Parametros and copies CodigoSeguridad from the RespuestaUCFE session entry when that entry is present. I still need to check whether the old CFNE helper set anything beyond the QR data. If it did, the preview for CFNE documents would lose it. The non-CFNE branch keeps setting the URL, resolution, site and decimal formatting itself.

The casts deserve care. The PDF actions cast the export result straight to ResultadoExportacionComprimidaPdf, so Pdf must still come back as that type. The tax export casts to ResultadoExportacionComprimida and UTF-8-encodes the decompressed string. I need to confirm that Txt yields that same compressed text result and the same content csv did, otherwise the cast throws. If the session lacks the company id, the (int) unboxing throws inside the try and ends in GetErrorCode. I should check that GetErrorCode answers these actions the way manejarErrorExportacion did, since callers may depend on the status it returns.

Further callers need a look. Any other use of "IdEmpresaUsr" in the project, and whatever writes that key at login, must move to the constant too, or reads and writes will disagree. Any other caller of the old helper names or of the lowercase enum members needs the same rename.

A test should pin down the following:
- With the company id stored under the shared key, the closing report returns PDF bytes. A RUC of "2100123" on 5 March 2024 gives a file name header of "2100 CierreParcial_05032024".
- The uninitialised clients and suppliers keep their prefixes. There is no space before "ClientesNoInicializados", but there is one before "ProveedoresNoInicializados".
- The tax export still produces UTF-8 text for the month's range, with TipoDoc 2.
- A missing company id goes through GetErrorCode.
- A CFNE preview carries the DGI publication URL, plus the security code when a last emission is in session.